Several tests in the import test class carry prefixes such as J16_ and J17_ at the start of their method names. These labels say nothing about what the test checks, and they make the test list harder to read and search by behaviour. Please rename these tests so that each name describes only the behaviour it checks, for example that an AMRDEF socket holding two meters is dropped with a log per meter. The test bodies, their assertions and their data should stay exactly as they are. Only the names should change.

Four tests in this class start with labels like J17_, J16_ or J16_J17_ before the real description. The AMRDEF tests are about meters with socket registers, load profile and events, and about a socket holding two meters. The CMSCRF test is about the AMI folder. The theory checks that a file that is not well formed goes to UnSuccess, for both the AMI folder and the normal drop. The names already describe the behaviour well after the prefix, so the prefix adds nothing readable. I plan to strip it and keep the rest of each name unchanged.

For the theory whose name began with J16_J17_, stripping the prefix leaves a name that starts with a lowercase word. I will capitalise it to File_that_is_not_well_formed_goes_to_UnSuccess so it reads like the others. The AMRDEF and CMSCRF names already begin with their format token, so they need nothing more. I am not touching the test bodies, the InlineData rows, or helpers such as Drop, DropAmi, Document, Readings and Meter. Renaming is behaviour-neutral because xUnit finds tests by attribute, not by name.

No other files change; the renames are all in this test class. I should also check whether any test filters, CI settings or docs refer to these names or to the old prefixes. If something filters by a prefix such as J17_, it would silently match no tests after the rename. No new test is needed. The check is that the same set of tests is still discovered and passes, with only the display names different.